The PLC download and enable calls give no sign of whether the device took the frame. PLC_down_01, PLC_down_02, PLC_Enable and the underlying 0x8800 write all return nothing, so a caller cannot tell a failed write from a good one. Callers, such as the example program, print "PLC switched on" whatever happened. PLC_down_01 also ignores its offset argument and always sends from the start of the buffer, unlike PLC_down_02. Callers need to learn when a write fails and need block one to honour the offset they pass.

Write_0x8800 packs the command and 800 bytes from data at offset into an SDO_SIZE buffer. It copies that into unmanaged memory, calls Comparer.SdoWrite on index 0x8800 and frees the memory once the blocking call returns. The result of SdoWrite is thrown away. The three public wrappers are void, so a failure never reaches the caller. PLC_down_01 also takes an offset but passes a literal 0, which looks like a copy slip beside PLC_down_02.

I plan to keep the result of SdoWrite, free the buffer exactly as now, and return result != 0. I am treating zero as failure, which I believe matches how SdoWrite reports work counts, though that deserves a quick check. Returning bool fits the existing PLC_read_back, which already returns bool. I prefer it to throwing, because callers on a live bus will hit failed writes routinely and should handle them without a try block. The wrappers each return the call's result, and PLC_down_01 forwards its offset. PLC_Enable builds its one-byte payload in a full SDO_SIZE buffer at offset 0, so it stays within the "offset + 800" requirement.

Callers have to change. The example should report each block as good only when the write succeeds and the read-back matches, and report the enable outcome honestly. Any other callers of these methods still need a look, though changing void to bool breaks no existing call.

The tests should assert that the download and enable writes return true against the test bus. A call to PLC_down_01 with offset 800 should put buffer bytes from 800 onward into the frame's payload after the 4-byte header. With the simulated slave count set to zero, the writes should return false. The environment must be restored and Comparer re-initialised afterwards so later tests are not affected.